From a trainer's page in the menu's trainers list, a user should be able to tap "Message" and send that particular trainer a note. The message page should be titled "Message Sam" for a trainer named Sam Reed. Once sent, the message should be addressed to that trainer, not left with no addressee.

The feedback page can already send a general message, and the neighbouring test covers an empty message or a file that is not a picture being refused with its reason. Coming from a trainer's page, though, the message needs to know who it is for. I want the trainer's page to have a "Message" action that opens the same FeedbackPage rather than a separate screen. The page should carry the trainer's user id so that the stored feedback record has send_to_user_id set to that trainer. It should also take a title built from the trainer's first name. The code that builds the trainer page and the feedback request probably both need adjusting, and I still need to check how the server stores that field.

The test goes through the menu's trainers entry and taps Sam Reed, then Message. It should pin down the page title "Message Sam" and the confirmation text "Thanks! Your message has been sent.". It should also check that exactly one feedback record is stored, with send_to_user_id equal to 1300 and a null attachment, so that sending without a picture still works on this path.